On the phone build, several things in a level go wrong. The paint/cross switch slides its thumb over, but strokes still paint instead of crossing. A level solved on the phone is not kept: its stars, the opened next level and the reward are missing when the player returns to the map. The clue-panel buttons, and dragging the table against its top edge, can also leave the clues out of place when the board is zoomed or moved. Strokes should follow the switch, finished levels should be recorded on the phone, and the clues should always return to where they started.

The phone tests only check state, not what the player sees. After clicking PaintCrossSwitch, the existing test asserts that Griddle.gate.paintType becomes {1, 0} and that the thumb moves to -40. That passes even though nothing changes when the player draws. GriddleCellPainterMobile hard-codes mouse buttons 0 and 1 in OnMouseOver, so swapping paintType has no effect on a touch stroke. I'll make the painter read its buttons from paintType[0] and paintType[1]. The test moves into its own case. It strokes a row after the switch and expects Griddle.cross in paintedCells[1, 2]. It then switches back, strokes another row, and expects Griddle.paint in [2, 2]. The switch back matters because a one-way check would miss a switch that sticks.

The second gap is in GriddleFinish. It calls GSL.fSave only when !Status.isMobile, so a phone finish is probably never written and the map shows no progress. I'll drop the guard and save on every platform. The new test solves level 2 and opens the finish screen, expecting MistakesMade "0". It then goes back to the map and checks three things: LevelStars[0, 2] is 3, LevelOpen[0, 3] is true, and Money is above zero. Those are the results a player actually loses.

The clue slide has a quieter problem. Griddle_ZoomerNumberDesk moves RowClues and ColumnClues themselves. The test compares their localPosition against Vector3.zero, which only holds while they are unscaled and sit at zero under the moved board. I'll put each clue set inside its own panel object at zero, and the desk will move the panel instead. The clue sets then keep whatever offset other code gives them. Because local coordinates now say little, the test zooms in first and compares world positions. It requires the rows to move more than 0.5 to the right. After the second press it requires them to sit back exactly where they started. Requiring exact equality means any leftover drift from the tween fails the test, which is the point.

For the table, the current test checks only that TablesLeft switches from FixedLeft back to MovedBoard. I'll add a drag from the table onto BorderUp, a release, and a short wait, then assert that ColumnClues ends at the same world position. This goes with the scene changes. FixedLeft and FixedUp move under a shared FixedClues parent, so the fixed tables probably keep the board's scale. The borders move farther out and get a thin scale, which by the builder's comment narrows the table's trigger.

The edge cases I still need to look at are the timing waits, which must cover the 0.3-second desk tween, and whether exact Vector3 equality holds after the tweens. If the tween lands a hair off, the exact asserts will fail, and I'll need to decide how close is close enough.